When the project-complete dialog opens for a second project in the same session, it still holds the rewards and variables from the last one, and the cash reward can get the wrong slot. Each dialog should show only the current project's rewards, with cash matched to its own entry.

The dialog opening method sets m_Project and then builds the rewards, but m_Rewards and m_Vars are never cleared first. The component is reused, so each opening appends to whatever the last project left behind. There is a second problem: cashRewardIndex is set to i, the loop's index into gtGameManager.instance.currencyTypes. It is not the position the cash entry takes in m_Rewards. If some currency is skipped, for example because its reward amount is zero, or if stale entries sit at the front of the list, then the two indices differ and the cash reward points at the wrong entry.

I will clear both collections at the start of the open, before anything is filled. I will also take cashRewardIndex from m_Rewards.Count just before the cash entry goes in, because that is its real slot. I still need to check that the cash entry really is added right after that assignment. A test should open the dialog twice with different projects and a skipped currency, then check that the count is right and that cashRewardIndex selects the cash reward.